The helper that works out which page is currently showing casts `PrismApplicationBase.Current` to `Application` every time it reads the main page. The cast is noisy and repeated in several methods, and it probably brings analyzer warnings about redundant casts. I want those lookups simplified without changing how the current page, the tabbed-page check or modal detection behave.

Every path in this helper starts by reaching the main page the same way: it casts `PrismApplicationBase.Current` to `Application` and then reads `MainPage`. That happens in `IsCurrentPage`, `IsTabbedPageTheMainPage`, the parameterless `GetCurrentPage`, and the modal check inside the recursive `GetCurrentPage`. That check compares `parentPage` against the main page before it walks `Navigation.ModalStack`. The cast looks redundant. `Current` on the Prism base is probably already typed as something that exposes `MainPage`, either `Application` itself or a subclass. The compiles I still need to confirm rest on that, so I'll check the declared type of `PrismApplicationBase.Current` before relying on it.

I'm dropping the cast everywhere in the file rather than pulling it into a private property. The expression is short, and a new member would add indirection for four call sites. The modal comparison is reference equality against the same object either way, so it behaves the same, and the null behaviour of `Current` doesn't change. Removing the cast doesn't change what it returns. No other file has to change. A test isn't really needed beyond confirming the build. If one exists for this helper, it should keep passing: a tabbed main page is detected, and a modal pushed on the main page is the page reported as current.